In ParseListFromSlugResponse, the local names do not match what they hold. A variable called a dictionary actually holds a list of entries, and each entry is called a list. This misleads anyone reading the slug parsing. The names should describe their contents, and behaviour should not change.

ParseListFromSlugResponse deserializes the response into a List of Dictionary<string, object> but stores it in parsedDictionary. The query then names each element parsedList, even though each element is one dictionary: an entry carrying a slug key and a data key. So the names are backwards. The variable that holds the list says dictionary, and the one that holds the dictionary says list, which makes the query harder to follow. I will rename them to parsedEntries and parsedEntry. The other locals, entryInDictionary and listEntries, also name things loosely, but I am leaving them alone to keep this narrow.

The change is a pure rename, so the filtering on s_slugKey, the lookup of s_dataKey, and the conversion through JsonUtility stay exactly as they are. Existing tests of slug parsing should pass unchanged. In the same spirit, ToCategory's locals should be renamed from type to category so they match what they hold.